Several identifiers across the game module code are misspelled. Examples are the update parameter "uncaleTime" in the module interface and its implementations, "agrs" in the base module's dispatch helper, and the TCP error field in the network module. They should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In ToolBaseModule, the virtual OnUpdate takes its second parameter as uncaleTime. Execute takes a params array named agrs, passes it unchanged to callBackFunc for each listener, and never changes it. These are purely naming problems. IGameModule declares OnUpdate with the same misspelled parameter, and every implementer copies it. That includes LuaModule, NetModule and the recording module in the start tests.

I am renaming these to unscaleTime and args rather than choosing a new word such as "unscaledTime", so each name stays close to what it was. I keep the rename consistent across the interface and all implementers. Parameter names in C# are part of the source surface because named arguments can bind to them. Any caller that passes uncaleTime: or agrs: by name would break, so I still need to search for those before I call this done. NetModule's TcpNetworkErorr is private, so renaming it affects only that class. Existing tests should pass unchanged, because no logic moves.